The dress-up scene still registers with the old SceneMode combination of Single | Push. Every scene is moving to a flag set that says whether it uses the shared common scene. The dress-up scene should keep working under the new scene handling, with its time-in-scene event filed under the right analytics platform.

AvatarChangeDress declares its SceneHandler with SceneData.SceneMode.Single | SceneData.SceneMode.Push. Across the project, scene modes are being rewritten as behaviour flags. CommonScene now uses DontDestory, DontUseSceneStack, DontUseCommoneScene and DontUseLoading, and most full-screen scenes use DontUseCommoneScene. The old Single and Push values probably go away or lose their meaning. This scene draws its own UI, so I give it DontUseCommoneScene alone, like FaceChangeScene and AvatarChangePose. Whether it still needs stack or push behaviour is something I should check in the scene manager before I settle on this. Keeping a mapped combination of the old values would only hide that question.

When the scene is torn down, it reports in/out time with EAnalysisPlatform.UMeng_BELVILIA. That looks like the wrong platform key for this app, so I switch it to UMeng_QMNL. Callers that open this scene and the platform enum still need a look. A test should check that the scene opens without the common scene, and that the in/out event goes to UMeng_QMNL.